Internal links in the generated PDF do not jump to their targets in some viewers. Each link annotation declares a destination and also a GoTo action that has no destination of its own. Internal links should navigate reliably to the intended page and position.

Right now, for an internal link, the code writes a `/Dest [page /XYZ x y null ]` entry and then a separate `/A <</S /GoTo >>` action. That is a malformed combination. An annotation is not supposed to carry both `/Dest` and `/A`, and a GoTo action requires a `/D` destination, which this one lacks. Viewers probably either ignore the link or follow the empty action. The clean fix is to keep a single action and put the destination inside it, as `/A <</S /GoTo /D [page /XYZ x y null ] >>`. Simply dropping the `/A` would also be valid, but using the action form keeps this path consistent with the URL branch, which presumably also emits an action.

The string is split across two `WritePdfText` calls. The first opens the dictionary and writes the destination. The second now only closes it with `>>`. Both branches need the same opening, both the `j < TotalPdfLnks` branch using `PdfLnk[j]` and the fallback using `PdfLnk[i]`. A test should check that the emitted annotation has exactly one `/A` with a `/D` array, no `/Dest`, and balanced `<< >>`.